The test helper for dragging takes the end point as a deferred function, evaluated only after the hold. No test needs that, and it makes every call site noisier. Drags should take a plain screen point for the destination, with each test's drag behaving as before.

GameSession.Drag currently takes the target as a Func<Vector3>. It presses at from, runs the hold, then calls to() once to get the end point and interpolates toward it over Math.Max(10, distance / 4) frames, one step per frame. The delay only matters if the target's screen position changes during the hold, for example if the camera moves. Every caller in BuildingTests, HudTests and the two GameSession overloads wraps an expression in a lambda. Those expressions are the ground cell under Camera.main, a slider offset, and OnScreen of a target object. I will turn the parameter into a Vector3 and compute the end point at the call site.

The risk is in the cases where the camera or the target could move during the hold. The long press in the building drag holds for 1.6 seconds, so the ground point is now projected before the hold starts. That needs a check against the building tests. If the camera stays still during a press, this makes no difference. I will update the doc comment to say the pointer moves to the screen point to, and replace the lambdas at every caller. Existing drag tests (building moves, the slider volume and its restore, tool drag-over) should still pass without any change.